The minigame tests stop once the final score is recorded, so nobody checks what the player's button does after that. After winning Cards, Continue should return to the map. Restart on the tournament's final screen should reload the tournament with the final panel hidden.

The Cards test plays a round and checks the profile's saved stats: BestScore 3000 and Medal 3. Then it ends. The tournament test checks the "Total points: 15000" text, BestScore and Counter1, and also ends there. Neither looks at how the player leaves the result screen. That matters more now that the map is growing: more levels, minigames after levels and cartoons around level 1. A broken scene transition would otherwise pass unnoticed.

I'll extend both tests instead of writing new ones, because they already reach the result screen. For Cards, I click Canvas/result_panel/continue_button and wait for MapScene.Name. For the tournament, I click the Final panel's restart_button and wait for "Level_" plus MinigameScenes.Tournament. The reload is the same scene name, so I also assert that tournament/Canvas/Final is inactive afterwards. That distinguishes a fresh start from a screen that never changed.